The worship manager only tracks the selected actor and forgets the worship records the server sends for each camp. Guild statues have nothing to read a camp's worshipped guild or its badge from, and they are never told when a record arrives. We need per-camp worship records kept and announced so statues can show the right guild badge.

Today WorshipManager is a lazy singleton that holds only selecActor, plus the code that sets and clears it. Nothing keeps the PWorshipGuild messages, so anything showing a statue would need its own copy or a fresh request. I'll add a dictionary keyed by campId that holds the latest record for each camp. A setter overwrites the entry and posts notification 483 carrying the record, so statues that are already built can refresh. A getter returns the record or null. A GetImageId helper returns the badge sprite id, or 0 when the camp has no record, so callers don't need their own null checks. I'll post the raw number 483 instead of an ENotificationInfo member because I can't confirm a matching member exists.

For edge cases, a second message for the same camp replaces the first rather than adding to it. An unknown camp gives null or 0 and never throws. The network handler that receives PWorshipGuild and the statue view still have to call these methods, and I'll check that both do. A test should pin down overwrite-by-campId, the 0 fallback, and that 483 fires with the record as its payload.